On the first refresh after an adapter is picked, the UL and DL figures show the adapter's whole running byte total instead of the traffic since the previous second, so the window opens with a meaningless spike. The first reading should count only from the moment the adapter was chosen. Clicking an entry in the Interfaces menu for an adapter that has gone away since the menu was built can also throw, and so can an adapter with no unicast addresses. Those cases should leave the current selection and display alone instead of crashing.

Each tick takes the chosen adapter's IPv4 statistics, subtracts the stored baselines lngBytesSend and lngBytesReceived, and divides by 1024. With a 1000 ms interval that gives KB/s. The baselines start at zero, and the tick comment says so. That means the first tick after startup shows everything the adapter has moved since it came up. The existing test even records this as "The first tick counts from zero" and only checks that UL lies between the totals before and after. That bound is far too loose to catch the problem.

The fix is to set the baselines from the adapter's current BytesSent and BytesReceived at the point it is selected, right before timerMain starts. The alternative is to special-case the first tick, for example by treating a zero baseline as "not yet primed" and showing 0. I don't want that. It throws away the first second of real traffic, and it does nothing for switching adapters. Probably the baselines hold the previous adapter's last totals after a switch, so the first tick on the new one would show a bogus jump or a negative figure. Priming at selection covers startup and switching the same way.

SelectInterface(int) currently indexes GetAllNetworkInterfaces()[iId] directly. The null check is pointless, because an index past the end throws before it can be compared. The menu item's Tag was fixed when the menu was built, so an unplugged adapter leaves a stale index. I'll fetch the array once, require iId < its Length before using it, and otherwise do nothing. That also stops me calling GetAllNetworkInterfaces twice. In the address display, the fallback branch reads UnicastAddresses[0] unconditionally. I'll make it an else-if on the count being positive, so an adapter without addresses just shows its name.

The tests need updating with this. An idle machine might move less than a kilobyte in a second, so a lower bound of zero proves nothing. I'll add a helper that sends eight 1024-byte UDP datagrams through the Up adapter to its first gateway's discard port, 9. That assumes the adapter has a gateway, which the test setup probably guarantees; it still needs a look.

The first-tick test should read the adapter's totals once before the window exists, then again just after construction, once the adapter has been chosen. Then it sends the traffic and reads once more before ticking. UL must be at least the difference between the post-send and post-construction readings over 1024. If the old zero baseline were still in place, UL would instead exceed the upper bound, which comes from the reading taken before the window existed. DL only gets an upper bound from that early reading, because received traffic can't be forced. The packets check keeps reading UnicastPacketsSent just before the tick. The second tick's UL bound should be measured from the post-send reading. The notify test should also send before ticking, so the tooltip text reflects real traffic.

For the stale menu entry, the interface-menu test can take the last dropdown item, set its Tag to the current interface count, click it, and assert the window still shows the Up adapter. No exception should escape.